Several cell lookups on the deductions grid (`dgvDeducciones`) use column-name strings whose casing does not match the grid's declared columns. The affected places are the local-tax totals, the local traslado/retención entries written to the XML, and the loading of deductions into the grid. Other controls have the same problem. The names should match the declared columns exactly and consistently. That makes every reference to a column easy to find and keeps it correct under renames or an exact-match lookup. Totals and XML output must stay the same.

Today the code looks up `ColImporte` and `ColTasa` cells in three places. The first is the loop that adds rounded amounts into `sumTra` or `sumaRet`, depending on whether `ColTipoImpuesto` formats as "1". The second is the loop that calls `agregarTrasladosLocales` or `agregarRetencionesLocales` and `agregar_impuestoLocal`. The third is the code that fills the row at `Rows.Count - 2` from `loc_tasa`. I believe the grid's columns are declared as `Colimporte` and `Coltasa`, but I still need to confirm that against the designer. If so, these strings only work because the name lookup on the grid is probably case-insensitive. A search for the declared name misses these uses, and they read as if they point to some other column.

I am changing the lookup strings rather than renaming the columns. A designer rename would spread to every other reference to these columns, including the deduction calculation that already reads the rate and writes the amount through `row.Cells(...)`. It would also risk breaking bindings or layout I haven't checked. Matching the strings to the existing names is the narrower change, and runtime behaviour should stay the same. I am leaving `ColID`, `ColImpuesto` and `ColTipoImpuesto` as they are. I assume they already match their declarations, but I should check that while I'm in the designer.

The same cleanup is needed in the sibling code. The deductions sum and the rate and amount recalculation in the other constructores file need the same casing fix. In the other-expenses sum, `colImporteGastos` should become `ColImporteGastos`. In both invoice controls, `ColImporteIVaRet` should become `ColImporteIVARet`, `ColTasaISH` should match the `colTasaISH` column, and the line-amount write should use `ColImporte`. Each fix has to follow the declared name, not one uniform convention, because the declarations themselves mix casing.

A test should load a traslado row (type "1") and a retención row (type "2"), then build the XML. It should check that the rate and amount for each row reach the XML in the right local-tax section, and that each is registered through `agregar_impuestoLocal` with the right ID. The traslado and retención totals should each be rounded to 2 decimals per row before summing. Loading deductions should place `loc_tasa` in the rate cell of the row at `Rows.Count - 2`. None of these paths should raise a missing-column error.